The test helper that reads a batch log's state builds its SQL by gluing the log id into the query text. Tests should pass values as query parameters, the same way the rest of the suite is moving, so the parameter path through doCommand gets exercised.

Today State takes a DBAmin and an int log id and concatenates the id onto the WHERE clause of a scalar query that joins sys_batch_log to sys_batch_state, passing null for the parameters. It works, but it skips the parameter handling that doCommand offers, and the other tests in this sweep are switching from concatenated ids to named parameters. I want this helper to match them.

I'll build a talnoza.Data.DataAccess.Parameters, add "log" with the id, and filter on l.sys_pk=@log. I use the fully qualified type name so I don't have to touch this file's using directives. The query, the Scalar command type and the ToString on the result stay as they are. The callers of State should then still get the same state constant for each log. If that holds, the name "log" reaches the adapter's command and binds to @log as expected.